The payment-options view sets its card and Google/Apple Pay labels through `Resources.AppResources`, and inside a page that name probably does not reach the app's localized strings. The labels should reliably show the localized card and mobile-payment text on both Android and iOS.

On Android and on iOS the constructor sets `CreditText.Text` to `ODEME_KREDI` and `PayText.Text` to "Google " or "Apple " plus `ODEME_MOBIL`, reading both through the bare name `Resources.AppResources`. The class lives in `jalraren.Views` and is probably a Xamarin.Forms page or view. Such a type inherits a `Resources` property, a ResourceDictionary, and C# member lookup finds that property before it finds the `jalraren.Resources` namespace. So `Resources.AppResources` probably does not resolve to the resource class. The registration page has the same pattern and needs the same fix.

One fix is a `using jalraren.Resources;` with bare `AppResources`, as BuyCoinPage does. I am writing `jalraren.Resources.AppResources` in full instead. It is unambiguous, it keeps the edit to these four lines, and it matches the other pages I am fixing the same way. The image sources and platform checks stay as they are. A check should confirm the project builds and that both labels show the localized text on each platform.